Several screens borrow unrelated named constants as plain numbers. TITLE_HEIGHT serves as the touch id of the high-score left arrow and as the menu row spacing. TYPE_SAVE_MENU serves as a pixel offset in the outlined menu text and in the centring of the 240x240 layout. Anyone reading this code assumes these positions depend on the title height or a save-menu type, and changing either constant for its real purpose would quietly break arrow paging, highlight placement and centring. These sites should stand on their own values, with no visible change on screen.

Today DrawRecordScreens registers the left paging arrow with AddTouch, passing TITLE_HEIGHT as its value and 18 for the right arrow. The touch handlers later tell the arrows apart by testing c.value == TITLE_HEIGHT. One of those handlers also picks the effect style with c.value!=16?3:2. That same expression uses the literal 16, so TITLE_HEIGHT is probably 16, and the code already mixes the constant and the raw number for the same id. The selection-highlight rectangles step by TITLE_HEIGHT * StatusY, and the menu text y positions add TYPE_SAVE_MENU and subtract it again. The centring code in the other file subtracts TYPE_SAVE_MENU, and its own comment admits it is used there as the number 12.

None of these uses means "title height" or "save menu type". The touch value is just an id, the highlight step is a row pitch that happens to equal 16, and the 12 is a layout nudge. The danger is coupling. If anyone retunes TITLE_HEIGHT, the left arrow's id changes. The comparisons would follow along, but the !=16 effect check would not, and the highlight would drift off its rows. Likewise, changing TYPE_SAVE_MENU would shift the centred box.

I could add new, well-named constants for each meaning, such as an arrow id, a row pitch and a centring offset. For a pure cleanup that must not move a pixel, though, writing the values the code actually depends on is the smallest and most honest step. It matches the neighbouring literals, like 18 for the right arrow, 26 for the menu spacing and the !=16 effect test. It also makes each site readable without looking up a constant whose name misleads. I keep the +12 … -12 pair in the outline strings rather than simplifying the arithmetic, so each expression stays recognisable against its siblings and the result is provably unchanged. The comments that mention TYPE_SAVE_MENU and TITLE_HEIGHT get reworded to talk about 12 and 16.

The touch id is the delicate part. The value passed for the left arrow in AddTouch, the effect-style check, and the c.value comparisons in all three touch handlers must all be the same 16. If any one is missed, the left arrow either steps right or gets the wrong effect. The right arrow stays at 18, and any value other than 16 still counts as stepping right, so that path is untouched. The highlight offsets keep their extra terms (-2 + 8 + 8 in the ranking dialog), so only the multiplier changes form.

The centring in the other file has to change in step. It is the same misuse and carries the same risk. I should also search the rest of the project for remaining numeric uses of TITLE_HEIGHT or TYPE_SAVE_MENU that are not about titles or save menus. I should not assume this file and that one are the only places.

A test should check that rendering coordinates are identical before and after. That covers the highlight rectangle y for each StatusY, the menu string positions including all eight outline offsets, and the centred box offset on a 320-high view, where the comment expects 34. For input, a press on the left arrow must still decrement FormX and set a negative effect velocity, and the right arrow must still advance. Ideally, temporarily altering TITLE_HEIGHT or TYPE_SAVE_MENU should leave all of these results unchanged.